The YDF set frame marker byte 0xe2 is written as a bare literal wherever frames are validated or serialized. Readers and writers could silently drift apart if one site is edited. Define it once so every reader and writer agrees on the same marker.

Right now the frame validation (the check that throws C4Exception with Ydf_InvalidFrame) and the boolean probe that returns false for buffers shorter than 2 bytes both compare the first byte against a hard-coded 0xe2. They also require version >= 6. The writer puts the same literal at offset 0 and writes version 6 at offset 1. Nothing ties these three sites together except that they happen to match. A reader unfamiliar with the format also has no clue what 0xe2 means.

I'll introduce a named constant, YdfSetMarkerV6, in a YdfConstants class and use it at all three sites. A local const in one file would leave the writer duplicated. The version literal 6 stays inline for now. The behaviour must stay identical: the constant's value must be 0xe2, and the writer's cast to byte must still produce that byte. Other files probably contain the same literal, so I should search for any remaining 0xe2 uses. A round-trip test should pin this down: a written buffer passes both the throwing and non-throwing checks, and a buffer with a different first byte fails both.